The duel board has no way for script-driven scenes, such as special missions and PvP presentation, to change who stands as leader mid-duel. Today the board can only show a leader at its fixed seat. A leader cannot be taken off or replaced with a different card and description. Nothing can look up a named character on one side. The board also cannot say whether the spike-breakdown effect is currently up. These scenes need all of this so they can stage leader swaps, point at specific characters, and avoid acting while the spike is broken.

The board class holds myLeader and opponentLeader, the slots list, and the two libraries. It already exposes ShowLeader(isMine, isDirect) and a lookup that returns the opposing leader for a player number. It also handles presentation messages through [Handler] methods, after registering itself in OnRegistered. What it lacks is a way to take a leader off the board, a way to re-seat a leader with a different card and description, and a lookup by character name. It also has no record of whether the spike-breakdown effect is up.

For the leader work I'll reuse the leader object that is already seated rather than create a new one. HideLeader just plays the disappearance. ChangeBattlefieldLeader calls Initialize with the side's player number, a card built through CardDataRepository.CreateCard(leaderName), and the description. It then activates the leader and plays its appearance. I take an isOpponent flag because the callers will think in sides. ShowLeader uses isMine, and the mismatch is a little awkward, but I'm leaving ShowLeader as it is.

FindCharacter searches slots for a character with that card name whose Controller matches the side's player number. It returns null when none is found. If two characters share a name, it returns the first one in slot order, so callers should not rely on which one they get.

For the spike state, I'd rather track it where the board already listens than ask the presentation layer each time. IsSpikeBroken becomes true on ShowSpikeBreakdownMessage and false on HideSpikeBreakdownMessage. The setter stays private so only those two messages change it.

Callers in the scripted-scene code still need to be wired to these methods. I should also check that Initialize on an already-initialized leader resets its visuals cleanly.

Tests should cover these cases:
- FindCharacter returns null for an empty side or the wrong side.
- ChangeBattlefieldLeader leaves the leader active with the new card.
- IsSpikeBroken follows the show and hide messages.